The Play tab and the course-play setup flow can't be reached: nothing is registered for the Play landing, course search, round setup, side games, side-game detail, challenge selection or challenge creation screens. A player should be able to go from the Play tab through setup to the round; without these entries that flow is dead.

The screen table maps a route key to a factory that takes the navigation argument and builds a fragment. Its "Course-play setup (Screens/CoursePlay)" section is empty, so opening any course-play key resolves to nothing. The new fragments in Screens/CoursePlay navigate by keys such as "course_search", "select_side_games" and "create_side_game_challenge". The landing screen declares these as constants, so each entry's key has to match them exactly. Round setup is keyed by the RoundSetupScreen name, which is probably a constant already on this class. I'm registering "feature_play" for the landing too. I'm not adding "setup_competition" here; it probably belongs with the competitions section, and that still needs a look.

The factories differ in how they forward the argument. RoundSetupScreen and SelectSideGamesScreen get the raw object. The side-games screen treats false as "from round setup" and any other value as "edit the held round", so it must not be coerced. SideGameDetailChallengeScreen takes a bool, so I pass `editing is true`, which turns null or any non-bool into false. A test should check two things. First, each key builds the expected fragment type. Second, the side-games factory keeps false distinct from null.